The Banks component, which picks the next active bank on the global map and points an arrow at it, is hard to read. Most of its locals have names like num, num2, array, array2, vector and flag, which say nothing about what they hold, and the arrow angle uses a bare 57.29578 where a named degrees conversion would be clearer. That makes the distance-based bank selection and the arrow placement slow to review and risky to change. I want meaningful names throughout the file, with exactly the same behaviour: same bank picks, same arrow rotation and position, same label text.

Today the class works, but the names hide the intent. In the arrow update, vector is the camera position flattened to z = 0, vector2 is the camera-to-bank direction, num is the cosine of the angle to world up, num2 is that angle, converted with the literal 57.29578f, num3 is the bank-to-hero distance shown in the label, vector3 is the label's world position and num4 is the arrow-to-bank distance checked against minArrowDistToBank. In the search methods, array and array2 are parallel distance and index tables, num is how many of the farthest banks to choose from, num2 is the chosen slot, and flag and num3 drive the retry loop in SearchIndex4. Anyone changing the selection rules has to work all of this out again each time.

I'm keeping this to a rename pass with no changes to control flow. The names follow the roles: cameraPos, toBank, cosAngle, angle, distToHero, textPos and arrowDistToBank in the update; dists and indices in SearchIndex2; dists, pickCount and pick in SearchIndex3; banks, pickCount, pick, retry and tries in SearchIndex4; index and dist in SearchIndex; tries and index in SetNextActiveBank. I'm also swapping 57.29578f for Mathf.Rad2Deg, which has the same value, so the angle doesn't change. Restructuring, such as merging SearchIndex3 and SearchIndex4 or replacing the recursion in SearchIndex with a loop, would change behaviour or at least need its own review, so I'm not doing it here.

A few spots need care. In the BankInfo constructor the parameters become dist, bank and index. They shadow the fields, so the assignments must keep the explicit this. qualifier. The only caller I know of is the positional call in SearchIndex4, but it's worth a quick search for any call that passes arguments by the old names d, b or i, since those would stop compiling. In the startup coroutine, the two-step cast through a local object becomes a single cast to Transform; the loop still adds only children whose gameObject is activeSelf and that carry a GlobalMapBank. None of the new names collide within their scopes. The dist inside the SearchIndex2 inner loop is scoped to that loop, and index in SetNextActiveBank belongs to a different method from the CheckIndex parameter.

Comments that mention the old names have to follow. The notes in SearchIndex3 and SearchIndex4 that talk about "num farthest" now need to say pickCount, or they will point at a variable that no longer exists. Log strings and the public fields stay as they are. Serialized names like ArrowToPlayerDistance, textDist and minArrowDistToBank must not change, because renaming them would drop values already set in the inspector.

Sorting, the Random.Range bounds, the 0.1 distance tolerance in SearchIndex3, the 50-try cap in SearchIndex4, the 1000-try cap and the _maxNearest widening in SetNextActiveBank, and the last_bankLocations window of two all stay exactly as they are. This pass is not about their semantics.

A test should pin down that nothing moved. With a fixed random seed and a known set of bank positions, SearchIndex2, SearchIndex3 and SearchIndex4 should return the same indices as before, and SetNextActiveBank should store the same LastGeneratedBankIndex. For the arrow, a bank straight above the camera should give a rotation of 0 degrees, a bank due left should give -90 about Vector3.back, and the label text and screen position should match for a given hero and camera placement. A case where the arrow would land within minArrowDistToBank of the bank should still pull it back to exactly that distance.